The network monitor window misbehaves, especially under Mono. Selecting an adapter can spin forever while waiting for the old sampling thread to finish. The details pane can fail when the adapter configuration lookup returns nothing. A network-availability event that fires while sampling is still running crashes the app. The chart never gets its adapter and bandwidth titles. The DNS row label is the only one that is not localized. Selecting adapters, viewing details and reacting to network changes should all work without hangs or exceptions, and the chart should show its titles.

When an adapter is selected, the code reads baseline byte counters, aborts the previous sampling thread and spins on Application.DoEvents until that thread's ThreadState equals Aborted. That is an exact equality test. A thread that finishes by other means ends up Stopped, and a state that carries any extra flag is not equal to Aborted either, so the loop can probably spin forever. What I actually care about is that the thread is gone, so I will wait while getDataThread.IsAlive. That covers both outcomes and does not depend on how the runtime combines state flags.

The byte counters, both the baseline and the per-tick sample, come from GetIPStatistics. I am switching both to GetIPv4Statistics, which is probably better supported by Mono's NetworkInterface. Both call sites must change together. If the baseline and the current sample came from different statistics sources, the mean and instantaneous rates would be computed from mismatched counters.

The details pane does a late-bound WMI lookup and iterates the result with For Each. If the lookup yields Nothing, For Each over Nothing throws. I will iterate over If(moc, New Object() {}) so the loop simply adds no row. I will also extend the comment so it states that behaviour. I am not wrapping the whole block in a Try. That would also hide real failures in building the other rows.

The chart title code tests Chart1.Titles Is Nothing. The collection always exists, so the titles are never added, and the later branch that expects exactly two titles never runs either. I will add them when the count is 0. I will also make the count-of-2 update a separate If rather than an ElseIf. Right after the add it rewrites the same text, which does no harm, and on later selections it updates the existing titles. If the collection ever holds some other number of titles, neither branch touches it. I leave that as is. While I am in this file, the DNS node uses a hard-coded "DNS" label, while every other row uses a localized string, so it should use str23 like its siblings.

In the network-availability handler, getDataThread.Resume is called unconditionally when the network is available. Mono raises this event on route changes too, while the thread is still running, and Resume throws on a thread that is not paused. I will check ThreadState for Suspended or SuspendRequested first, with a comment explaining why. Using a bitwise test rather than equality matters here for the same reason as with the abort loop: the state is a flag set. The suspend side of this handler still needs a look to confirm it is the only place that pauses the thread.

The YAxisUnit default in the config module now refers to FormatUnit.EnumSizeUnit.BYTE instead of BinaryByte, so that reference has to be correct for the project to build. To test this, I want to select different adapters in quick succession and confirm the UI returns. I want to see the titles appear on the first selection and update on the next. I want to raise the availability event while sampling is running and confirm nothing throws. Finally, I want to simulate an empty configuration lookup and check that no caption row appears.